When tests open an editor, the JavaScript interop script is not found. The helpers look for misc/jsInterop.js beside the running exe, and under the test host that is the wrong place, so beautify and other script-backed commands fail. Script errors from the JScript engine also need to reach callers as a ScriptException that carries the line and the description.

The Open helper in this test class calls App.Main, writes the file and calls API.OpenDocument. Helpers reads misc/jsInterop.js from beside the running executable. Under the test runner that is the test host, not Cynobex.exe, so the script text Helpers.JS_INTEROP depends on is probably missing or wrong. The beautify test, which selects a range and clicks mnBeutify, depends on that script. Other test setup already switches the working directory to AppDomain.CurrentDomain.BaseDirectory, so I load the file from BaseDirectory's misc folder and assign Helpers.JS_INTEROP before the document opens. That is simpler than teaching Helpers about a test host, and it leaves the program's own lookup unchanged. It does assume the build copies misc/jsInterop.js into the test output, which I still need to check.

I also want a test for how script failures surface. I parse a JScript function whose second line calls an undefined function named missing, then call it through ParsedScript.CallMethod. The test asserts that a ScriptException is thrown, that Line is 2, and that Description mentions "missing". That fixes the line numbering as 1-based and shows the error text passes through from the engine.